The line-weight options dialog has two faults. The three weight combo boxes (fine, medium, thick) do not reliably show the stored weight when the dialog opens, and picking an entry can fail or fail to record the chosen LineWeight. Also, choosing a table style in the list does not show its preview picture, because the image address the code builds is malformed. Users should see their current weights preselected, have new choices saved, and see the matching 32x preview for each style.

Right now the constructor preselects each combo box by assigning the stored LineWeight to SelectedItem. The three SelectionChanged handlers cast SelectedItem back to LineWeight, after returning early when SelectedIndex is below zero. This only works if the items in the combo are the LineWeight values themselves. I want the combos to show a readable label for each weight, so each item probably becomes a label/value pair, with the value path set in the markup. That markup still needs a look to confirm it. With such items, SelectedItem is the wrapper and not a LineWeight. Assigning a LineWeight to it selects nothing, and the cast in the handlers would throw. Switching to SelectedValue fixes both directions: WPF matches the LineWeight against the value path when setting, and returns the LineWeight when reading. The early return for a negative index stays, so clearing the selection still keeps the previous weight. A test should open the dialog with known weights, check that each combo shows the matching entry, then change a selection and check that the stored weight updates.

The image prefix is a verbatim string that spans several lines. It therefore contains the line breaks and leading spaces, so the pack URI cannot resolve. It also spells the segment "Component" instead of the usual "component". I will collapse it into one line: pack://application:,,,/DraleRo;component/Imagenes_32x. The switch on lbEstilos.SelectedIndex then adds each file name as before.

I should check that the appended names match the real image resources and that they are built as Resource. Otherwise the preview still fails to load, even with a valid URI.